When a field is cloned from another field, the copy does not behave like a normal field. Its effective access stays stale: only the user-set access is copied, and the access imposed by the owning list and its owner is not applied. In one clone path, the copied range definition and unit are not hooked up, so later edits to them raise no change notification on the field. The old ones are also left subscribed and undisposed. Cloned fields should report changes and compute access exactly like any other field.

Both clone routines copy _SetAccess from the source but leave _Access untouched. The first routine's own comment says so. A cloned field therefore keeps whatever effective access it had before, which can disagree with its new set access. Elsewhere the effective access is probably derived by combining the set access with _OwnerList.FieldsAccessMode and then with _OwnerList.Owner.Access through Utilities.CalculateAccessConbinaison. I'll recompute it in that same order in both clone paths right after copying _SetAccess. That assumes _OwnerList and its Owner are non-null when cloning. I should confirm that's guaranteed for fields being cloned, or a clone into a detached field will throw.

In the second routine, when the source has a range definition, a fresh RangeDefinition is built from the source's value type and assigned straight to _RangeDefinition. The old instance is never unsubscribed from OnRangeDefinitionModified or disposed, so it leaks and can still fire into this field. The new one is never subscribed, so its edits go unnoticed. I'll detach and dispose the old one when it exists, then subscribe the new one. The unit has the same flaw because it is assigned to _Unit directly. Rather than duplicating subscribe/unsubscribe logic for units, I'll assign through the Unit property. The existing comment implies the setter handles subscribing the new unit and releasing the old one. CloneFrom on _Unit then runs after subscription, so cloning may itself raise a unit-change notification. I should check that this is acceptable during a clone.

Tests should clone into a field whose owner list restricts access and check that the effective access reflects that restriction. They should edit the clone's range definition and unit and confirm the field reports the change. They should also verify that modifying the discarded old range no longer affects the field.